Under a German UI culture, the main window's menus need to be in German rather than English: "&Datei" for File, "&Neuer Bericht..." for New Report, "Ganze Seite" for Fit. There needs to be a check that the German menu text actually appears, so the translation cannot quietly fall back to English.

The tests build MainForm and read private controls through the Field helper, for example to check the menu items. What is missing is a check that the form picks up German resources when the UI culture is German. A MainForm built on a de-DE thread should show "&Datei" on mniFile, "&Neuer Bericht..." on mniNewReport and "Ganze Seite" on mniFit. If the localized resources are missing or not applied, the menu text falls back to English, and nothing catches that now. Other files may still need a look, such as whether the German resources exist and hold these strings.

I set CurrentThread.CurrentUICulture before constructing the form, because resources are probably resolved at construction time. I don't use Start() here. I create a fresh form inside a using block so it is disposed. The old culture is restored in finally, so a failed assertion can't leave the rest of the tests running in German. Checking three items covers a top-level menu, one with an ellipsis and accelerator, and a view item.